The T8200 zone code stops building because it treats `ValueLong` on a field as an indexed property, reading `ValueLong[1]` and writing `ValueLong[1] = 1`. The field type's accessor is now method-style, as other code already calls it: `ValueLong(recordNumber)` reads a record. The zone-channel count and the idle-display defaults should compile again and behave as before.

At present this block reads the current zone number from `1107.DSDBM_CURRENT_ZONE_NR` at record 1. It then walks `zoneItem` (item 1123) from record 1 through `RecordCount`, counting the records whose `ZoneID` equals that zone. On 8200 tiers it also sets `DSDBM_CONV_ZONE_LABEL_DISPLAY_IN_IDLE` to 1. Unless the restriction manager reports config-entry level, it sets `DSDBM_CONV_ZONE_ICON_DISPLAY_IN_IDLE` to 1. Every access uses the indexer form `ValueLong[i]`. The field's `ValueLong` is now a method, and other call sites already read with `ValueLong(recordNumber)`, so this indexer syntax probably no longer compiles.

I will turn each read into `ValueLong(i)`. I will turn each write into the two-argument form `ValueLong(record, value)`, which I take to be the setter overload, though I should confirm that it exists with that argument order. The `get_ValueLong(1)` spelling appears elsewhere, but I will stay with the plain method form for consistency. The 1-based loop and the record-1 accesses must not change. Other files need the same treatment, along with `(int)` casts on enum item indexes. A test should check that the zone-channel count comes out the same. It should also check that both idle-display fields end up set to 1 under their conditions, and that the icon field stays untouched at config-entry level.